On level 13, enemy cannon shells should arc toward the player's tower: moving left and upward at launch, at a reasonable speed. A shell that touches a critical tower part such as the Base should damage that part. Without this, the tower faces no real pressure there.

The test class already checks that only enemy bombs hurt the tower. Level 13 probably introduces an enemy cannon that fires `CannonBall` prefabs, and the shells either are not aimed at the tower or do not hurt what they hit. What I need is that the cannon launches shells with a velocity pointing left and upward. The shells also need to register as a damaging enemy projectile, so that contact with a critical part such as `Base` lowers its `health` below `maxHealth`. The cannon spawning, aiming and projectile-damage code still needs a look.

The test starts level 13 and runs frames until a `CannonBall(Clone)` appears, with a cap of 900 frames. It asserts the shell's `Rigidbody2D` velocity has x within -40 to 0 and y within 0 to 40, which pins the direction and a bounded speed. It then forces contact with `Base` and checks that the base's health drops. If no shell spawns, `shell` stays null and the test fails.